Partial exits from a position currently inflate open profit. After buying 100 at 10 and selling 40 at 12, open profit with Last 11 shows 140 instead of 60, because the 80 already booked as closed profit is also still counted as open, so total profit is overstated. Several smaller problems come with it. An error while processing history alerts is silently swallowed and the strategy never moves on to live alerts. Minute offsets from the open and close go stale when start or end times are set. Copying a strategy drops those offsets and its time in force.

In `AddExecution`, each execution adds its signed share count to the holding and its cash to the open balance. When the position shrinks, the realised piece is computed as `balanceIncrement - (shareIncrement * avgPrice)`, where `avgPrice` is `prevOpenBalance / prevHolding`, and it is added to `_balancesClosed`. Nothing takes that amount back out of `_balancesOpen`. In the worked example the open balance goes from -1000 to -520, and the 80 of realised gain stays in it. The open-profit calculation then gives 660 - 520 = 140, while closed already shows 80. The same gain is counted twice.

The fix is to work out the realised amount once, add it to closed, and subtract it from open. Then -520 becomes -600, which is exactly the 60 remaining shares at their average cost of 10. Open profit becomes 660 - 600 = 60, and open plus closed comes to 140, the right total. I prefer this to re-deriving the open balance from holding times average price. Subtracting the realised amount keeps the existing signed-cash model, and it gives the same result for shorts, because the sign of `avgPrice` follows from the sign of the open balance and holding. The two doc comments quoting -520 and 140 need updating to -600 and 60. The reset of the open balance when the position goes flat should still work. Once the realised part is removed at each reduction, the residual should be near zero anyway, but I will check that branch.

In the history-alert handler, the catch block only reads the stack trace. If an exception escapes while history is still running, `_historyComplete` probably never becomes true and streaming never starts, so the strategy goes quiet with no trace. I will log the strategy name and message through `GuiEnvironment.LogMessage`. If history is not complete yet, I will clear `_historyQueue`, mark history complete and call `StartStreamingAlerts`. The `!_historyComplete` guard keeps an error that happens after history is done from starting the stream a second time.

The start and end time setters store `_startTime` and `_endTime`, but the derived `_startTimeMinutesFromOpen` and `_endTimeMinutesFromClose` fields are not refreshed there. I will recompute them from `GuiEnvironment.GetMarketOpenLocalTime()` and `GetMarketCloseLocalTime()` in the branch where the time is accepted. The copy-from-strategy path assigns `StartTime` and `EndTime`, which now recomputes those offsets against today's market hours. I will then copy the source's own offsets and `_timeInForce` explicitly, so the copy matches the original exactly. Separately, the comment near the save of alert configs should say that loading also accepts them when no authorizations are known yet. I still need to check the load code to confirm that this is what it does.

Tests should pin down the following. Buy 100 at 10 then sell 40 at 12 gives open balance -600, closed 80, and open profit 60 at Last 11. A mirror short scenario should give symmetric values. A full close should leave a zero open balance. Copying a strategy should preserve its offsets and time in force. Setting start and end times should update the offsets. A throwing history handler should still start streaming exactly once.